The scene-loading test helper folds the "only scene 1 signs in" rule into a loop condition and a compound assertion. This makes the sign-in wait hard to read and hard to extend. The check should read plainly: only for scene 1, wait a few frames for the sign-in event, then assert it arrived. Behaviour stays the same.

Right now the helper records the count of "user_check" events, loads the scene and runs one frame. It then loops while scene == 1, fewer than 5 frames have passed and the count has not changed, and finally asserts scene != 1 || Count("user_check") > signIns. For any other scene the loop exits at once and the assertion is trivially true. So the scene-1 rule is spread across two places, and a reader has to work out by hand that the whole block does nothing for other scenes. That is easy to get wrong when the next scene-specific wait is added.

I am wrapping the wait and the assertion in a single if (scene == 1) block. The loop keeps only the frame bound and the count check, and the assertion becomes Count("user_check") > signIns. The frame limit, the one frame run before the check, and the event name stay exactly as they are. Callers need no changes. No new test is needed, because the existing ones that load scene 1 and the other scenes should pass exactly as before.